The form still uses two old names: a cell's stored column (中列受け), read when selected columns are deleted, and 計算.座標取得_相対から絶対, used to place the cell edit box. Both should use the current equivalents, so that column deletion removes the right cells and the edit box opens where the cell is.

When columns are deleted, the backwards loop over 中セル文字リスト reads the target column from セル.中列受け and compares it with each entry in 選択列リスト. Separately, the text box's screen position is built from cクラレクト.Location and the tab rect through 計算.座標取得_相対から絶対. The 計算 module now holds only distance, angle, point and rounding helpers, and a relative-to-absolute routine is probably no longer among them. I should confirm that 中列受け is also stale rather than just another way to get the same value. I would ask the cell for its column through セル.所属列(プラ親父), passing the parent so the answer comes from the current layout instead of a cached field. For the position, 座標.絶対座標取得 appears to be the current home for that conversion.

I'm keeping the deletion loop as it is: it still walks backwards so RemoveAt doesn't skip entries, and only the source of 対象列 changes. I should also check for any other callers of either old name. A test should delete a selected column and check that exactly that column's cells are gone. A second test should check that the edit box appears at the tab origin plus the cell offset for each DGV case, such as 右下.